The Exchange editor controls in the web UI refer to Exchange operation and version enum members by names that no longer match the interop enums. In this file, the delivery-restriction and message-size editors still use the old short names, such as adm_xeqAccMsgOnlyFrom, adm_xeqMaxRcvMsgSize and adm_xv_2013_365. The same drift shows up in sibling controls. As a result, the controls don't build against the current interop assembly. The goal is for these editors to compile again and to keep the same behaviour: fields are enabled per permission, and the Exchange Online recipient filter is applied when the version is Online.

Today the delivery-restrictions editor enables acceptMessagesFromControl and rejectMessageFromListBox only when allowToEditParameters contains the matching ADM_EXCHANGEOPS_ENUM member. The message-size editor does the same for the receive and send size text boxes, but only when their panels are visible. The version-restrictions method switches rejectMessageFromListBox to the "o365mailrecipientsinexchange" filter for the Online version. Every one of those checks names an enum member in an older style: adm_xeqAccMsgOnlyFrom, adm_xeqDeniedFrom, adm_xeqMaxRcvMsgSize, adm_xeqMaxSndMsgSize and adm_xv_2013_365. The sibling controls use other old spellings, such as ADM_ExchangeOnline and Office365. The interop enums now use the ADM_EXCHANGEOPS_SET_* and ADM_EXCHANGE_* naming, so these references no longer resolve.

My fix is to rename each reference to its current equivalent and leave the logic alone: ADM_EXCHANGEOPS_SET_ACCEPT_MESSAGES_ONLY_FROM, ADM_EXCHANGEOPS_SET_REJECT_MESSAGES_FROM, ADM_EXCHANGEOPS_SET_MESSAGE_MAX_RECEIVE_SIZE, ADM_EXCHANGEOPS_SET_MESSAGE_MAX_SEND_SIZE and ADM_EXCHANGE_ONLINE. I could cast integers or add local aliases, but that would hide the mismatch and break silently if the ordinals shift. The one mapping that needs care is adm_xv_2013_365. It reads like it could mean "2013 or Online", but the branch sets an Office 365 LDAP filter, and the sibling recipient list box uses ADM_EXCHANGE_ONLINE for the same filter. So I map it to Online, not to ADM_EXCHANGE_2013. I still want to check what the old value covered, because if it really did include on-premises 2013, that version would lose the filter.

Other controls in this namespace need the same renaming, and I should grep for any leftover old spellings. In the mailbox features editor the version cases seem to shift by one generation, so I should check that those cases still match what their comments describe. Tests should verify that each field is enabled exactly when its permission is present, disabled for an empty set, and that the Online filter is applied only for the Online version.